The deposit program result page is hard to read because its local variables have cryptic names: the SQLite command is misspelled "comand", the looked-up amount is "pol", the coefficient is "kof", and age plus term is "tick". Some conversions around the binding and the age-plus-term sum also look redundant. I want the page to read clearly, with each name saying what the value is, while every program's eligibility rule, lookup and computed sum and income stay exactly as they are now. The Android document viewer has a similar naming problem with its path variables.

The page constructor builds one SQLiteCommand, binds age and period once, and reuses that command for each program query: Symphony, Maestro, Virtuos, Bravo and BravoPlus. Each block runs the query and stores the result in a string, or, for Symphony, Bravo and BravoPlus, puts the "Не доступно" text there as a not-offered marker. That string is then converted to the App fields, multiplied by the coefficient from NumbersClass.Coefitient() for the income, and formatted through Empty.Spaces for the view model. The logic is fine. The problem is that the names hide it. "comand" is a typo, and "pol", "kof" and "tick" say nothing about the scalar amount, the coefficient or the age at the end of the term.

I will rename them to command, sum, coeff and ageAtEnd. ageAtEnd fits the existing comment, where age 40 with a 20-year term gives 60, and it makes the limits read plainly: the 75 ceiling for Symphony, Maestro, Virtuos and Bravo, and the 85 ceiling for BravoPlus. I considered going further and pulling the repeated query-then-convert blocks into a helper, since the code almost asks for it. But the branches differ in small ways. Symphony checks the marker, Maestro and Virtuos rely on Convert turning a null into 0, and the Bravo pair check the amount. A pure rename keeps this easy to review and carries no behavior risk, so I am leaving the structure alone.

Two conversions also look redundant. App.age already takes part in numeric comparisons such as App.age >= 18 and App.age <= 75, so it is probably an int, and the Convert.ToInt32 around it in the age-plus-term sum does nothing. App.period still goes through Convert.ToInt32 in the sum and in the period check, which suggests it is stored as a string. If so, the Convert.ToString around it in the Bind call is a no-op, and binding App.period directly passes the same value. I still need to confirm the declared type of App.period in App. If it were anything other than a string, binding it raw could change the parameter type SQLite compares against in the query, and that would quietly change lookups. The comment about binding order, Age then Period, still holds because the order of the two Bind calls does not change.

The marker comparison stays on the exact "Не доступно" string, so the not-offered path keeps working with the renamed variable. The BravoPlus condition keeps its bounds: amount at least 5000, age 65 to 75, period at most 15, ageAtEnd at most 85.

The Android ViewDocuments constructor has the same kind of naming problem. It calls the Personal special folder "externalStoragePath" and the combined document path "localDB", even though it points a WebView at a document, not at a database. I will rename those to personalPath and filePath. The Padding and WebView setup stay as they are.

Tests should show that the output is identical for fixed inputs. Age 40 with period 20 should still allow Symphony. The comment's example of 1000 with a coefficient of 1.25 should still give 1250 income. Age 70 with a 15-year term should still qualify for BravoPlus and be refused if the amount is below 5000. Age 17 should get "Не доступно" for Symphony while Maestro and Virtuos still appear. A check that the period binding still matches rows is worth adding once the type of App.period is confirmed.